Several UI scripts build label text with odd constructs, such as interpolated strings whose only content is an empty string plus a value, and a stray doubled semicolon. The output is correct, but these read as mistakes. The cleanup should make the code plainer without changing any text the player sees.

In UIShop, when the skin shop type is Coin, Label_Price.text is set from an interpolated string that holds only string.Empty and skin.m_Config.Price. For the Mission case, the key passed to LocalizationSetting.Instance.GetString is built the same way from (int)skin.m_Config.UnlockType. The interpolation adds nothing but noise. Plain concatenation of string.Empty with the value gives the same string for an int, so I'll use that form. Calling ToString() would also work, but concatenation matches how other spots already build label text, such as Label_Score in GamePlayRankingItem.

The price colour check and the string.Format call with UnlockValue stay as they are. In GamePlayRankingItem the only fix is dropping the extra semicolon after the GetString("2010") call. The other changed files probably need the same look. Nothing changes at runtime, so a test only needs to confirm that the price label and the mission-info text, including the localization key lookup, render the same as before.